Tidy up a few small blemishes across the scene, audio object and manager code. There is a stray double semicolon after a mouse handler subscription, a comment that points at a hard-coded line number that no longer fits, and a needless temporary when closing an audio component. Behaviour should stay exactly the same.

In the scene constructor, the line `sceneManager.Mouse.ButtonDown += Mouse_ButtonDown; ;` ends with an empty statement. It is harmless but looks like a typo, so I drop the extra semicolon. In the audio object, the comment before `AL.BufferData` says the buffer is filled "before line 204 attaches it to the source". A fixed line number goes stale as soon as the file moves, and here it already sits below line 204. I reword it to refer to the source below, with no number. In the manager, the first `COMPONENT_AUDIO` component is cast to `ComponentAudio`, and its `audioObject` is stored in a local `temp` only to call `Close` on it. I call `Close` on it directly instead.

None of this changes behaviour. The cast still assumes the found component is a `ComponentAudio`. If none is found, `component` is probably null and the cast or call still fails, the same as before. The nearby comment already notes the cast assumption, so I leave it alone. No test is needed beyond checking that the project still builds and that audio still closes when entities are cleaned up.